When zipping the booking folder fails, bfiles.txt still gets a fresh tick-count stamp. That makes it look as if a new archive exists when it does not. The stamp should only change after the folder has actually been zipped without an error.

Right now zipFiles calls compresseZip and then goes on to overwrite bfiles.txt with the current tick count. The doc comment says the stamp changes "only after the archive step has returned." But compresseZip catches every exception itself. It writes the message through AjouteDebug and returns normally, so zipFiles cannot tell a failed zip from a good one. Any error inside the try block still ends with the stamp being updated.

I'll have compresseZip return a bool: true after the "compresseZip end" debug line, false in the catch. zipFiles then returns early on false. I could instead rethrow from the catch, but that would drop the debug logging path and push exceptions onto callers that don't expect them. A return value keeps the logging and the non-throwing behaviour. Other callers of compresseZip probably just ignore the new return value, but I still need to check them. I'll also update the doc comment to say the stamp changes only after an error-free run. A test should force compresseZip to fail, for example with a missing source directory, and confirm that bfiles.txt is left unchanged. It should also confirm that a successful zip still rewrites the file.